The custom EPC data access layer has local variables whose names say the wrong thing. In the order-header save routine, the returned order ID sits in a variable named after householding. In the container-posting routine, the container's status sits in a variable named as if it were a "next high container" count. The SQL query string builders are named as if they build a ContainerInfoTO. These names mislead anyone reading or changing the code. The names should describe what each variable actually holds, with no change at all in behaviour or in the SQL that gets generated.

In this data access class, the routine that saves an RFIDOrderHeaderTO has two paths. On insert, it looks up the new row through a ListRequest with selection "RFIDOrderHeaderTO.Id". On update, it calls oPersistence.Update and uses the incoming i_lID. Either way, the value is stored in lIdHouseholding and returned. Nothing about householding is involved, so the name misleads the reader about what comes back. The value is simply the ID handed back to the caller, and the existing comment says as much: "return the TO ID to the calling function". I'll call it lReturnValue.

In the container-posting routine, a comment already says "status of the current container", yet the variable is iNxtHighCont. Inside the loop it is filled from the row's "Status" column and compared against RFIDStatus.Download to decide whether the line and header status need updating. iContainerStatus matches both the comment and how the variable is used. The StringBuilder there, and another in the routine that looks up containers by EPC tag, are both called oContainerInfoTOBuilder. Neither builds a transfer object. Both assemble SQL text that goes straight into GetDataSetFromQuery. oQueryBuilder says that directly.

I'm only renaming, not restructuring. The container query repeats the same WHERE fragments across the two halves of the UNION ALL, and it would be tempting to pull them into a helper. But that would change the shape of the code. It would also make it harder to confirm that the generated SQL is identical byte for byte. This change is meant to be a pure rename, so any refactor of the query building belongs somewhere else. For the same reason I won't touch the literals, the order of Append calls, the quote escaping on EPC tags, or the status filters.

All three names are locals, so nothing outside their methods depends on them and no public signature changes. I need to replace every occurrence within each method. A missed reference would fail to compile, not misbehave silently, so the compiler catches anything I overlook. Each rename also has to stay scoped to its own method. Both query-building methods declare a builder under the same old name. Both get the same new name, and since each one is local to its method, they don't clash. Other files in the project are being tidied the same way, for example ProcesssLogical becoming ProcessLogical and a few misnamed locals elsewhere. Those are separate edits and don't affect this class.

Edge cases are limited because behaviour should not move. The insert path still reads Rows[0]["Id"] and the update path still returns i_lID. The status comparison still pairs Download with !bStowsoForce. The order of the bContSpecific and bStowsoForce assignments inside the query-building branches stays the same, because the status filters and the later Download check depend on them.

For testing, the key point is that the SQL text passed to GetDataSetFromQuery is unchanged in each combination of i_aKeys length. That covers four keys, six keys with "Line" or with a container ID, and eight keys. It also holds for the EPC-tag lookup with one tag and with several tags. The save routine should return the same ID on both the insert and update paths. In the posting routine, a container in Download status should still trigger the line and header update, and one in Pick or Validate should not.